The directory tests exercise only the directory list, the period picker, the model merge and the programs catalogue. Three windows under the main window's Directories menu have no coverage: kinds of service, model parameters, and the device model list. That last one includes the type icon chosen in the icon picker and the model picture shown in the picture viewer. These windows rely on the full database schema and on modal confirmation dialogs. Regressions in adding, renaming or deleting entries, or in storing and showing pictures, would go unnoticed. I want them tested against a realistically built database.

Today `NewDb` creates a fresh SQLite file under the temp directory and runs one SQL string with positional parameters. It then points `Cur_Dir` at the file, sets `TypeOfVersion` to "0", calls `set_Con` and logs in as the admin group. That works for the existing tests, which create just the tables they touch. The kind-of-service, parameter and model windows read and write many tables and probably assume columns and seed rows that a hand-written CREATE statement would easily miss. Writing that schema in the test would duplicate `database.xml` and drift from it.

The application already builds a new database: the data check window `frmTest` builds it from `database.xml` when `Button1_Click` runs on an empty file. I'll reuse that rather than copy the schema. Building is slow and raises confirmation dialogs, so I'll do it once per test run into a template file kept in a shared field. Each test then copies the template to a new temp file, so tests stay isolated. To share code, I'll split `NewDb` so the part that opens a given file, runs the SQL and sets the connection becomes its own routine. Tests on a built database often need no extra data. The SQL then comes in empty, so `ExecuteNonQuery` must be skipped in that case. These windows probably also want `user_fio` set and a `pProgress` bar that sits in a ToolStrip, so I'll set those up after the copy.

Modal dialogs block the test thread. I'll add a helper that runs a job while a 50 ms timer scans `Application.OpenForms`. It handles each visible modal form only once, tracked in a set. For `frmMsg` it sets `BM = True`, meaning "yes". Any other modal form gets an optional action, such as pressing OK in `frmIcon` or reading the image in `frmPict`. The helper then closes the form unless the action already did. The same helper handles the dialogs that `frmTest` raises while it builds the template.

`frmSprModelNew` shows its type tree only after its own timer fires. Its test helper therefore pumps `DoEvents` until `trvType` is visible, giving up after 10 seconds. For the icon test I'll point `User_Pictures` at a temp folder that holds one solid red 16×16 PNG. According to the comment in that test, the empty catalogue makes the window create a type on its own, so the selected node's tag is the type code to check. For the picture test I'll seed a type and a model whose `fldNFile` is `m.png`, and put a 40×20 PNG under `ImageDevices`.

The tests should pin down several things. A kind of service added under the node that `frmTest` created stores that node's code in `fldKodService`. Saving renames the entry, and deleting after confirmation removes the row. A parameter that still has a value survives deletion, the value can be deleted, and then the parameter can be deleted too, leaving both tables empty. The type icon stored in `fldIcoType` decodes to a red pixel at (8, 8). The picture viewer's image is 40 pixels wide.

The other test classes in this batch, for report windows and the main window, use their own timer-based dialog handling. That is fine; this helper stays private to the directory tests.